The context menu on the image viewer form is built from fields with designer default names such as menuItem1, menuItem7 and menuItem15. Those names say nothing about which submenu or separator each field is. That makes the form hard to read and easy to break when someone edits the menu. Tests that reach into the form by field name have to use these opaque names as well; one test clicks the shuffle entry through "menuItem7". Every context-menu item should have a name that says what it is. The menu's structure, order, text and behaviour must stay exactly as they are.

Right now the form declares a mix of well-named menu fields (menuSizeNormal, menuZoom50, menuDelete and so on) and a handful left with numbered names: menuItem1 through menuItem10, plus menuItem13, menuItem15 and menuItem16. These numbered fields are real parts of the menu. menuItem1 is the "初期表示サイズ(&I)" submenu, menuItem9 is "リサイズ品質(&Q)", menuItem2 is "画像情報表示(&N)", menuItem6 is "ズーム(&Z)", menuItem8 is "回転(&R)", menuItem5 is "ブラウズ(&B)" and menuItem15 is the slideshow-options submenu. menuItem7 is the only leaf in the group: the shuffle command wired to menuShuffle_Click. The rest (menuItem3, 4, 10, 13, 16) are "-" separators. Reading InitializeComponent means matching each number against its Text line.

I want each field named after what it is. The submenus become menuSize, menuQuority, menuInfo, menuZoom, menuRotate, menuBrowse and menuSSOption. I keep the existing "Quority" spelling so the names line up with menuQuorityLow/Middle/High and the menuQuority_Click handler already in the file. The shuffle leaf becomes menuShuffle, matching its handler. For separators I name each after the item that follows it: menuZoomSeparator, menuFullScreenSeparator, menuInfoFontSeparator, menuBrowseSeparator and menuDeleteSeparator. Someone reading AddRange can then see what each divider splits off. I could have used neutral names like separator1, but those would just be renumbered opaque names again.

This is a pure rename. Every use in the declarations, the constructor calls, the top-level AddRange, the nested AddRange arrays, the designer comments, and the Index, Text, Visible and Click assignments has to change together. Index values, ordering, Japanese text, the Visible = false on menuSSOption and menuFullScreenSeparator, and the event hookups all stay the same. I can't just rely on the compiler to catch a missed rename inside this file. Code that reaches these fields through reflection by string name still compiles with the old name and only fails at runtime.

That reflection case is real. The tests use a Get<MenuItem>(form, "menuItem7") helper to click shuffle, so that string has to become "menuShuffle". I should search the whole project for any other literal "menuItem" strings, including in the tests and in contextMenu_Popup or other handlers. Some of that code may toggle Visible on the slideshow option or the full-screen separator by field. If any of it refers to the old names, it needs updating too.

There is one edge case to watch. menuShuffle must not collide with an existing member. menuShuffle_Click is a method, not a field, so that name is free. menuSize, menuZoom and menuRotate also share prefixes with their click handlers (menuSize_Click, menuZoom_Click, menuRotate_Click), but none of those are the same identifier. Whether menuInfo, menuBrowse or the others clash with anything elsewhere in the class still needs a quick check before building.

For tests, the existing shuffle test is the main guard. It presses Right, clicks the shuffle item by its new name, and asserts three things: the file order changed, the set of files is the same, and curIndex is 0. If that passes with "menuShuffle", the reflection lookup and the click wiring both survived the rename. A cheap extra check would fetch each renamed field by name and assert it is non-null with the expected Text. That would confirm nothing was left behind under an old name.